When the comic or club list loads successfully but comes back empty, the loading sequence crashes at the step that builds the "top" list. Its fallback takes the first listed ID even when there is none. The ordering step that follows then reads the ID of a nearest item that is null. Loading stops before the user's comics or associations are loaded. An empty list is a legitimate result. It should leave the top list as it is, still let the rest of loading run, and keep the nearest-first ordering whenever there are items.

In the comic top step, the catch block adds comicListID[0] to comicTopID. The finally block then scans comicData.Values for the item with the smallest distance, starting from SoftGlobal.MaxDistance with nearest set to null. After that it moves nearest.ID to index 0 of comicTopID, removing any earlier copy so there is no duplicate. LoadUserComic is called at the end of the finally block. The club top step does the same with clubListID, clubData, clubTopID and LoadUserAssociation. The comments in both steps admit the assumption that the list step always left at least one entry.

That assumption always holds when the list step throws. Its catch inserts the default comic, which keeps comicData and comicListID non-empty. If the list request succeeds and returns nothing, no default is added. The top step's catch then indexes an empty list and throws. Even without that, nearest stays null in the finally block and nearest.ID throws. Because that throw happens inside the finally block, LoadUserComic or LoadUserAssociation is never reached. This is the real damage: the loading chain stalls.

One option is to have the list step always add the default item when the result is empty. That would put a placeholder comic or club into the data the user sees, which is not the outcome I want. I'd rather make the top step tolerate emptiness. The catch fallback only adds the first listed ID when the list has a Count above zero. The reorder only runs when nearest is not null. Otherwise the top list is left as it is and loading carries on. This keeps the existing behaviour unchanged whenever data exists. I'll also update the comments, including the one in the list step's catch, so they describe the guard instead of the old precondition.

There are edge cases to think through. The fallback list can be empty while the data dictionary is not; I don't know whether that can really happen, but each guard is independent, so either one can apply alone. If every item sits at MaxDistance, the first one visited still wins, as before. A nearest item already in the top list is still moved to the front, not duplicated. I should probably also check whether later code assumes comicTopID or clubTopID has an element at index 0, because an empty top list is now possible.

Tests should cover these cases. With empty comicData and comicListID and a failing top request, the step completes, comicTopID stays empty, and LoadUserComic runs. The club path needs the same test. For a non-empty case, a top list of [5,9] with nearest 9 should become [9,5]. A nearest ID that is not yet in the top list should be inserted at the front.